Looking up a scene's default, effect or HUD layer is clumsy today. Callers have to go through SceneLayerUtils with the SceneMode passed in as an argument. The lookup should read directly off the SceneMode value, so that call sites are shorter and it is clear which scene they mean.

SceneLayerUtils is already a static class. GetDefaultLayer, GetEffectLayer and GetHudLayer each take a SceneMode and switch on it to return a UnityEngine.LayerMask. The HUD one picks each scene's Reserve1 layer. The only friction is the calling form: every caller has to spell out SceneLayerUtils.GetX(mode). Because the class is static and non-nested, adding `this` to the SceneMode parameter makes these extension methods and leaves the bodies untouched. I prefer this to moving the lookups onto SceneMode itself, which is probably an enum and cannot hold methods. It is also better than adding a separate wrapper that would repeat the switches.

Existing static-style calls still compile, so nothing breaks. Call sites can move to mode.GetEffectLayer() where that reads better, and those in other namespaces need a using for MapCommon. A test should confirm that for each SceneMode the extension form and the static form return the same LayerMask.